Fetching a theme's product list crashes with a null reference when the theme can't be resolved from the theme manager, either when the response arrives or after the update. Separately, building-instruction thumbnails are downloaded from a stale URL captured before the image URLs are refreshed, and a failed refresh can index past the instruction list. Both paths should report "no result" to the caller instead of throwing, and thumbnails should use the refreshed URL.

In the product-list callback I look the theme up from themeManager, call UpdateProducts, then look it up again and call theme.GetProducts() without checking. If GetTheme returns null at either point, this throws inside an async callback and the caller never hears back. I want to return early with callback(themeID, null) when the first lookup is null. For the second lookup the storage save has already run, so I'll just pass null as the products list when the theme is null. Callers probably already treat null products as "nothing available", but that still needs a look.

For thumbnails, buildInstrImageUrl is read from BuildingInstructions[index] before MakeSureImageUrlsAreValid runs, so the download uses the pre-refresh URL. Reading the URL inside the refresh callback fixes that. But after the refresh the header can change. A failed refresh leaves buildingInstructionsCount at 0, so the outer index check is no longer enough. I'll check the index against the count again inside the callback and call callback(productNumber, index, null) if it is now out of range. Tests should cover a theme missing before and after the update, a refresh that changes the URL (the download should use the new one), and a failed refresh that resets the count (the callback should get a null image and not throw).